On a dedicated server, when a player dies while a backpack open is still pending, the server keeps that queued open alive. It can then retry for a dead character. The pending opens should be dropped as soon as the player dies, not left to wait for a later tick.

Today the dedicated per-player states in BackpackAuthority carry a pending open time (OpenAt) and a retry budget (OpenAttemptsRemaining). Going by the summary for the new hook, TickDedicated clears these only when it reads the dead flag during its polling pass. Between the death and that read, the state still looks armed. I want a direct hook, NotifyDedicatedPlayerDeath, to be called after Player.RPC_OnDeath. It resets OpenAt to -1 and the attempts to zero, the same reset the tick does. I am not adding a second cancellation path with different semantics.

It must do nothing unless ZNet reports a server, and it must ignore a null player. Matching is by comparing the player's ZDOID with each state's CharacterId. Every matching entry is cleared, not just the first. The Harmony postfix that calls this still has to be wired up. A test should check three things: after a server-side death the matching state shows OpenAt -1 and no attempts left, states for other characters are untouched, and clients do nothing.